Every time the app starts, it pulls user settings forward from an earlier installed build. That can overwrite choices the user has made since then. The carry-over should happen once, after an upgrade, and later launches should keep the settings the user has set in the current build.

Today Minimal_Load calls Settings.Default.Upgrade() with no condition, so every launch copies the previous version's user settings over the current ones. Whatever the user changed in this build is probably lost on the next start. The usual fix is a user-scoped boolean that defaults to true in the settings class. A fresh install or a new build version starts with a new user config, so the flag reads true there. I run Upgrade only when the flag is set, then clear it. The upgraded config carries the old false value forward, and that is why the new settings class has to default the flag to true and the load code has to set it false afterwards.

I rely on the settings being saved when the window closes, as the load comment states. That save path still needs a check. If the app crashes before saving, the upgrade simply runs again on the next start, which does no harm. A test should show that a second launch keeps a changed setting, and that a new version picks up the old values once.